Reopening a saved sales bill for editing does not work properly. The KOT/bill loader reads loyalty-redemption fields from the bill head, and those fields probably do not belong on a finished sale's head. The reloaded lines also come back without the price levels (wholesale 1 to 3) that lines picked from the item list carry, so switching price level on an edited bill misbehaves. Separately, when a sale is saved, the offer each line earned is not recorded on the sales detail row. Editing an old bill should load cleanly with its order time and price levels, and saved lines should keep their offer.

Fill_Bill_Data_KOT builds one query for both kinds of source. It serves an open ticket and a sales bill reopened for editing, and only the table names passed in differ. It always asks the head for Bill_Redeem_Code, Bill_Redeem_Value and Bill_Redeem_Cust. For a ticket head that matches how redemption is kept. For a reopened bill the redemption lives in the loyalty rows rather than on Tran_Sales_Head, so those columns are the wrong thing to ask for there, and probably not present at all. That would make the query fail whenever a bill is edited.

I could split this into two functions, but the joins, notes and item columns are identical. A single branch on Head_Table is smaller. When the head is Tran_Sales_Head I select h.Bill_Time as Bill_Ord_Time in place of the redeem columns, because a finished bill's lines were ordered at the bill's own time. Otherwise the redeem columns stay exactly as they are. Bill_Redeem_Dis_Amt stays in the common part, since both heads are expected to hold it. Whatever consumes this view, presumably the screen that fills the grid's order time and handles redemption, needs a look. It must read Bill_Ord_Time when present and must not expect the redeem columns for a reopened bill.

The price levels come next. The item list supplies Item_WS_1 to Item_WS_3 per batch, and a reloaded line should behave the same. So I left-join Mast_Item_Batch on d.Bill_Batch_Code and alias its Batch_WS_Price1..3 to those names. A left join keeps a line whose batch row is missing; the levels are simply null and need to fall back gracefully wherever they are read. I also need to check that i.* does not already carry columns named Item_WS_1..3. If it does, the DataTable would get duplicate or renamed columns, and the alias would not be the one read.

In the routine that turns a grid row into a sales detail record, nothing sets Sales_Dtl_Offer_Code today, so the offer a line earned is lost on save. Cls_Offers writes Offer_Details starting with the offer's code. I'll assign Cell_Val(Row, "Offer_Details") to it. This is probably right only if Cell_Val yields the leading numeric part for a text cell; I'll confirm that. Lines with no offer should produce zero, not an error. The detail class and the insert statement must already carry the field, or be given it.

Edge cases beyond those: ticket tables must keep returning the same redeem columns, so existing KOT flows do not change. A bill line without a batch code still loads. A voided or compliment line still picks up its batch prices, which is harmless.

A test should save a bill into Tran_Sales_Head and Tran_Sales_Dtl with a known batch, then call the loader with the sales tables. It should assert that no error occurs, that Bill_Ord_Time equals the head's Bill_Time, and that Item_WS_1..3 equal the batch's wholesale prices. It should also confirm that the same call with ticket tables still exposes Bill_Redeem_Code. A second test should save a line that earned an offer and check the stored offer code.